The project form's controls have opaque field names such as anu, aza and ayx, so code and UI tests read as noise and break silently whenever a field is touched. Give the fields descriptive names so the tests that look them up by name stay readable and correct.

The project form declares its controls under short, meaningless field names: trees as aod, aup, aus; dock items as anu, anv; checkboxes as aza and ayx; the progress dialog as baj; the random generator as bap. The UI tests reach these fields by name through Get<T>(area, "..."), so a test asserts that "anu" is visible without saying what anu is. I am renaming every field to say what it holds, such as treeProjectFiles, dockItemProjectSheet, checkBoxPickStart, checkBoxPickEnd, progressDialog and randomNumFromGenerator. The behaviour stays the same; only the identifiers change.

Because the tests look fields up by string, the compiler will not catch a stale name. I have to update every Get<...>(area, "...") literal in the tests to match. The test that opens a template now checks dockItemProjectSheet, and the auto-fill test sets checkBoxPickStart and checkBoxPickEnd. Bar names passed as strings, such as "anf" in ClickBar, still need a look, since anf is also being renamed (to barView). After the rename, the existing tests should still pass with the same assertions.